On Jira Cloud, user objects returned by the REST API carry an accountId and often no name field. The user parser therefore returns no user for Cloud responses, so comment authors, leads, assignees and similar fields come back empty. Cloud users should be identified by accountId, and Server behaviour should stay unchanged.

Today AnalyseUser(XmlNode) looks up the "name" child of the node and returns null when it is missing. Cloud user payloads identify users by accountId and probably omit "name", so every Cloud user comes out null. I want the existing single-argument signature to keep working for Server callers. So I am adding an overload that takes a bool isCloud, and the old method just delegates with false. When isCloud is true, the parser reads "accountId" instead of "name". Both values end up in User.Name, which avoids adding a separate property that every caller would have to choose between.

A null node still throws ArgumentNullException, and a missing identifier still yields null, in both modes. Callers that know they are talking to Cloud, such as the new comments call that takes isCloud, need to pass the flag through. The other analysers that build User probably need to do the same, and I still need to check them. A test should pin down three cases: a Cloud node with accountId and no name gives a user whose Name is the accountId, a Server node still reads name, and each mode returns null when its own field is missing.